Generated PDF reports, and the website and video links in the main form, do not open reliably when the app tries to show them with the system's default viewer or browser. Every place that opens a file or address should open it the same way, and dependably.

Today each form passes a file path or URL straight to Process.Start: the finished PDF, the stamped copy, the existing file before its delete attempt, and the two addresses in AnaFrm. Passing a document or URL that way relies on shell execution. That is probably not the default on the runtime this project targets, so these calls can fail instead of opening the viewer. The fix belongs in one place. Patching each call with its own ProcessStartInfo would repeat the same few lines across a dozen forms.

I'll route every call through a shared helper, BelgeAç, which starts the target through the shell. It has to return the Process, because several callers assign the result and call Kill on it. It also has to keep returning Nothing when no new process starts, since the comments rely on the following Kill throwing and the loop moving on to the next name. Calls that ignore the result, including the Call statements in AnaFrm, still compile. A test should confirm that a PDF path and an http address both open, and that the return value is a Process or Nothing.